The job-shortening button in the city view switches on `JobShorteningAbility` member names (`Speedup`, `Help`) that no longer match how the enum's members are named. The button should pick the right sprite and sound for instant completion and for alliance-help requests, and compile against the current enum.

The setter formats the ability into the button label. It then switches on `DataModels.JobShorteningAbility` and picks a sprite and a sound. `Speedup` maps to sprite index 0 with `SoundEffectNames.CompleteJobInstantly`. `Help` maps to index 1 with `RequestAllianceHelp`. The enum has been given clearer names, and other city code that handles the same values is moving to `CompleteInstantly` and `RequestAllianceHelp`. That code includes the content-model setter and the job tap handler, which calls `FreeShorteningAsync` or `RequestAllianceHelpAsync`. Once the old names are gone, this switch has to follow or it won't build.

The fix is only a rename of the two case labels. The sprite indices and sounds stay as they are, so the mapping behaves as before. The comment about sprite order still holds: index 0 is the speed-up image and index 1 is the help image. Any other ability value still falls through untouched. A test should set each of the two values and check that the matching sprite and sound are chosen.